Callers need a way to ask the asset cache whether an asset for a given bundle entry is already loaded and get it back, without that lookup counting as a use. Reading should not change how the cache scores and keeps entries.

Today AssetCache stores entries in CacheDictionary as an AssetStruct holding the Asset and a Score. Add always resets Score to DefaultScore. The other access paths probably touch the score as well, so a caller that only wants to peek would distort which entries the cache keeps. I want a plain read: TryLoadFromCache<T>. It does a TryGetValue on the dictionary, casts the Asset with "as T", and returns whether the result is non-null. It never writes the entry back. I prefer this over a flag on an existing load method because it keeps those methods unchanged.

The file now needs System in scope. That makes Object ambiguous with System.Object, so I alias Object to UnityEngine.Object, which keeps the existing "where T : Object" constraints unchanged. There are a few edge cases. A missing key returns false with a null asset. An entry whose asset is a different type also returns false. Because T is constrained to UnityEngine.Object, the null check should use Unity's equality, so a destroyed asset probably reads as absent too. A test should pin down all three cases and confirm that Score is the same before and after a read.